On Mono the main form's first-activation work (initial setup, the startup form, the automatic web update) runs later than it does on Windows. With no window manager it never runs at all. Startup should behave the same everywhere. The startup splash should show during construction and reappear correctly for the later copy steps.

Today Load sets Me.Visible = True. On Windows that raises Activated at once, so the handler's first-time work runs before Load goes on to close pv_frmStartUp. Mono raises Activated later, or never when there is no window manager, so initial setup and the web update either come out of order or get skipped. I'll call OnActivated(EventArgs.Empty) right after Me.Visible = True. That gives every platform the Windows order. On Windows the handler then runs twice. I need to check that the later call only sets the year check boxes, as I expect, so nothing first-time runs twice. Hooking Shown instead would change the order that Windows relies on.

New now shows pv_frmStartUp before InitializeComponent. Load closes it and sets it to Nothing before its dialogs, such as the no-data and no-DVD cases. After that, the copy path calls pv_frmStartUp.Show() on Nothing, so there I must create a new frmStartUp first. A test should pin down two things: the setup and update run exactly once before Load finishes, even with no activation event, and the copy path after the dialogs does not throw.